The amount check in the Paytrail payment manager is named as if it converts something to JSON, but it actually checks an amount and returns a localized error message or nothing. The misleading name confuses anyone reading the checkout and refund code. The method, and the localization helper it calls, should have names that describe what they do, with behaviour unchanged.

Today AsJsonOrNullAsync takes an amount in minor units. If the amount is zero or negative, it returns the localized text for "Plugins.Payments.PaytrailPayment.AmountNotPositive". If it is above PaytrailDefaults.MaxAmountMinor, it returns the text for "AmountTooLarge". Otherwise it returns null. Nothing in it touches JSON, so the name is simply wrong. I am renaming it to say it validates the amount, and I am moving the resource lookup to GetResourceAsync to match the wider naming cleanup in the services. I considered returning a bool or a result object, but that would force every caller to change its logic. Keeping "null means valid, a string is the error" keeps this a pure rename.

Every caller of the old name has to be updated. I also need to confirm that GetResourceAsync exists in another part of this partial class and that no call to GetLocaleStringAsync is left. The two resource keys should be checked against the plugin's installed locale resources. Tests should pin the bounds: 0 and negative amounts give the not-positive message, 1 and exactly MaxAmountMinor give null, and MaxAmountMinor + 1 gives the too-large message.